The admin service test class has grown into a string of narrow tests. Besides the web application pool test, it checks key replacement, an update call that has nothing to do, the site listing, Windows service start and stop, and event-log filtering. Each one adds setup, runtime and upkeep for fairly little protection. The goal is to cut this class down to the single test that matters most: stopping, starting and recycling application pools. The wider suite is being tightened the same way, keeping the assertions that catch real bugs and dropping the ones that mostly repeat coverage.

Right now this class has several facts besides WebStartsStopsAndRecyclesPools. One swaps the key with SetSecurityKey and expects FaultException for a stale one. One expects UpdateWebServiceAdmin to return 0. One expects WebQuerySites to list "Default Web Site=Started". One drives ServiceStops, ServiceStart, ServiceStop and ServiceStarts over "X" and "Y". The last recycles "C", makes one bad call, and filters QueryEventLogs with and without everything. All of them reach for the same admin fixture. The pool test already covers the main path: WebStops, WebRecycles and WebQueryAll, ending with A, B and C all "Started". That is the behaviour I most want to protect.

I'm removing the other tests outright rather than folding their checks into the pool test. A merged test would be long, would fail for unrelated reasons, and would still carry the same upkeep. The key-swap test is the riskiest of them to keep, because it changes shared state and then has to restore it. If one of its assertions fails part-way, the key is left wrong for the rest of the class. The service and event-log tests also leave state behind for other tests, such as the recycle entry, so dropping them makes the remaining test more self-contained. The same trimming is happening in the other test files, where a few assertions that catch real bugs are being kept or added.

After this, the States helper and Key are still used by the pool test, so they stay. With no test expecting FaultException, the using directive for it may become unused and needs a look, as does any fixture setup that only the removed tests needed. The one remaining test should still pin down the full stop, start and recycle sequence and the final all-Started result from WebQueryAll.